The resource containers `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` now expose their nested groups (Styles, Constants, Colors and so on) as members of a type rather than as namespaces. Plain namespace imports of them no longer resolve. Pages and views that use these resources, including the feedback page, need to compile against that layout again, with each style still coming from the NordaTia set, so the app builds and looks the same.

This feedback page imports both `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` as namespaces. In `ApplyStyles` it refers to `Styles.Feedback.*` and `Styles.Buttons.ButtonMain` without a prefix. Now that both AppResources are probably classes with nested types, a normal using directive for them is invalid. I switch both to `using static` so their nested members stay in reach. Both containers probably define a nested `Styles`, so an unqualified `Styles` would become ambiguous. I could alias one of them or drop one static import. Spelling out `NordaTia.Resources.AppResources.Styles` at each call site is clearer, though, and it matches how the surrounding code already writes `Common.Resources.AppResources.Constants` in full. It also makes explicit that these are the app's styles and not the shared ones.

I also drop the `NordaTia.Pages.DetailStackPage` and `NordaTia.Views.Feedback` imports, which this file probably no longer needs. Any remaining unqualified name that both static imports expose still needs a check. In the employee list page, for example, `ListView` has to become `Xamarin.Forms.ListView`. Other pages, views and cells need the same treatment. The main test is a clean build, plus a check that the four controls in `ApplyStyles` get exactly the same NordaTia style objects as before.